When the drivers of a material all have zero coefficients, the prime cost allocation divides by a zero TotalCoefficient. That puts NaN or infinity into each driver's "Prime cost" and then into the product's "Prime cost by cost driver". Such drivers should get a zero share so the costing results stay usable.

Right now each driver's "Prime cost" is MaterialOA_ItemsIDTotalPrimeCost times that driver's "Coefficient in register unit", divided by TotalCoefficient and rounded to 8 places. That value is then added to Products[0]["Prime cost by cost driver"]. TotalCoefficient is summed only over drivers whose product appears in the run, so it can be zero when those coefficients are zero. In double arithmetic, 0/0 gives NaN and a nonzero value over 0 gives infinity. Math.Round passes either one through unchanged, and the bad value then spreads into the product accumulator.

The simplest fix is to check TotalCoefficient at the point of division and assign 0 when it is zero. The accumulation step after it then adds nothing. I could skip the driver loop altogether, but that would leave "Prime cost" unset on the drivers, and later code probably reads it. A test should cover a material with nonzero total cost whose drivers all have zero coefficients, and check that every driver and the product come out as 0, not NaN or infinity. A second check should confirm the 90 split as 30 and 60 over coefficients 1 and 2 still works.